The sparse ratio-test code cannot tell the solver's basis apart from its "skip dual sign check" flag, nor a sparse vector's index array from its value array, because one ambiguous accessor name stands for all of them. Each read should reach the intended member, so ratios use the real values.

Right now the code calls amg.get_O() both to reach the basis, for the get_GB() > 100 check and the KB() call on the numerical-instability retry path, and to get the bool skipStatusCheck. On the sparse storage, get_O() supplies both the int[] indices and the double[] values. get_V() supplies the start slot and get_Z() the count. C# cannot choose members that differ only by return type, so these calls either fail to build or go to the wrong member. Another file's comment already says the values array is passed as the same array as the indices. That would make the ratios meaningless.

I'll switch to explicit members. The solver gets get_Basis() and get_SkipDualCheck(). The storage gets Beg, End, Indexes and Values. A cast or local workaround can't tell same-named members apart, so renaming is the only clean fix. The devex pricing, LU refactorization and integer-rounding code use the same accessors and need the same update, and the aliasing comment should be rewritten. End is probably an exclusive bound, since loops run while index < count; that needs a look.

Tests should pin down a few things:
- a sparse normal vector with distinct values yields ratios computed from those values;
- the retry path refactorizes once get_GB() exceeds 100;
- with the skip flag off, a wrong dual sign returns -2.